When I switch the procedure panel between SID, STAR and approach, it stays on whatever airport it was already showing. Switching to SID should show the flight plan's departure airport and its departure runway. STAR or approach should show the destination airport and its arrival runway, as opening the panel for that type already does.

The view model's property-changed handler reacts to the panel's "SelectedRunway" and similar notifications, but AptProcPanel.SetProcedureType only sets activeProcType and refreshes the radio button and the list. It raises nothing, so the view model never learns that the type changed and keeps the old airport. I'll have SetProcedureType raise PropertyChanged("activeProcType") and update the panel's summary comment. The view model then handles it with a new case. SID picks DataMgr.GPSFltPlan.DepartureAirport, and anything else picks DestinationAirport. The case sets both aptProcPanel.airport and SelectedApt, then selects IFRDepartureRunway or IFRArrivalRunway by name when one exists.

Edge cases: "ALL" must not move the panel. A missing plan airport leaves the panel as it is. If the panel already shows the target airport, it does nothing, so the user's runway choice there is kept. Tests should check the SID→departure and STAR/APPR→destination mapping, the runway chosen, and that nothing changes for ALL, a null airport, or the same airport.